Tests only catch logged errors when the author remembers to end them with an explicit NoErrors() check, and many tests never make it. Every world test should fail when the game logs an error during the run, so no test silently passes over a broken scene.

Right now dozens of tests across the suite end with a manual NoErrors() call: level, HUD, pause, shot, effect and intro tests. A few make it mid-test, as in PlayerTests and LevelEightTests, and then keep stepping, so errors logged after that point go unchecked. Tests without the call check nothing at all. I want the check done once in the shared WorldTest base, probably at teardown. Then every test gets it without opting in, and these trailing calls become redundant and can go.

The catch is that tests which never checked may now fail. The HUD retry test is probably one: for managers other than GMELEVEN, the manager likely logs an error when bossFightStart is unset, so the setup needs a marker transform there. I still need to look at whether any test expects errors on purpose and would need a way out. A test should pin down that a logged error fails the run even when the test never calls NoErrors().